The language enumeration is moving from short mnemonic member names (such as rom, tur, lat, hin, tam, rsw) to a numbered catalogue scheme. The old-style text conversion routine, which rewrites legacy ASCII-ish input into proper letters and diacritics per language, still refers to the old member names. Once those names are gone, it no longer compiles. It should use the new identifiers while producing exactly the same output for every language it handles today. Romanian "å" must still become "ă", and languages without a rule must still pass through untouched.

Today `OldCylazoConvert` is one switch over `CylazoLanguages`. Each case applies a fixed chain of `Replace` calls for one language or a small group. Examples are the Romanian, Turkish and Gothic substitutions, and the shared macron rules for Latin and the two Old Germanic entries. Hindi and Urdu share a rule that turns doubled vowels into long ones and maps "N" and "w" to combining marks. Tamil relies on ordering, so its final "N" stays capital. The last case keeps capital R through `ToLower` by storing it temporarily as "ŷ". None of the logic depends on the enum names themselves, only on which members select which branch.

The problem is purely naming. The enum is being renumbered, and the mnemonic members this file uses are being replaced by `coreN` members. Other files in the project switch over the same languages: the normalisation switch that strips Latin or Cyrillic diacritics, and the Spanish morphology check. The same renaming probably has to land there at the same time, or the build breaks elsewhere. I won't try to keep aliases for the old names alongside the new ones. Two names for one language would make the catalogue lookups and the grouped case labels ambiguous.

So I swap each label for its counterpart and keep the Replace chains untouched. The pairs are rom→core5, tur→core31, set→core11, got→core15, ono→core17, mge→core27, lat/osw/oen→core9/core18/core23, hin/urd→core47/core49, tam→core50, wel→core29 and rsw→core87. The grouped labels must stay grouped, so the shared rules still cover the same languages. The comments explaining ordering also stay, because the order of replacements is what gives the Tamil and Hindi output its shape. I'll double-check that core9 here is the same Latin entry the normalisation switch now uses for `RemoveLatinDiacritics`. I'll also check that core87 matches the case-preserving group there, so the two switches stay consistent.

A test should pin that `OldCylazoConvert("å", core5)` yields "ă", showing the Romanian branch is still reached under its new name. It should also check that a language without a rule, such as core1, returns its input unchanged, which confirms the fall-through path is unaffected.